The tutorial hint scripts for the character tool screens wrap every Instantiate call for a hint arrow in a redundant conversion to GameObject. Some use a cast in front and others use "as GameObject" after. That is noise: it hides intent, mixes two styles across sibling scripts, and "as" would quietly produce null instead of failing if a type ever changed. I want these clone calls to read plainly and uniformly across all the tool scripts. Hint arrows must still appear, be parented, positioned and scaled exactly as they are today.

In this script, Start disables the later tools and immediately spawns tweezerNailTUTProp from tweezerNailTUT. As each step completes, the next tool is unlocked, its collider enabled and its sprite colour reset. Then a hint clone is made from footRollerNailTUT, tweezerCottonNailTUT, medSprayNailTUT or bandAidNailTUT, parented to this object, and given a local position of (-42, 185, 0) and a scale of (85, 80, 0). Each clone comes from Instantiate wrapped in a (GameObject) cast. The sibling scripts for the third character's fingers do the same thing, with either a cast or "as GameObject".

The conversion exists because older Unity code called the non-generic Object.Instantiate, which returns Object. If the TUT fields are declared as GameObject, which is probably the case since they are assigned prefabs in the inspector, the call binds to the generic Instantiate<T> overload and already returns GameObject. The cast is then a no-op, and the "as" form is a no-op that could fail silently. I still need to confirm the field declarations in each script. A field typed as Object would stop compiling once the conversion is dropped. I also need to confirm that the project's Unity version provides the generic overload.

I am choosing to drop the conversion rather than make the scripts consistent on one of the two existing forms. A cast keeps the clutter, and "as GameObject" trades a loud failure for a possible null dereference on the next line, where transform.parent is set. Once the argument type is GameObject, no runtime check is left for either form to perform. I am deliberately leaving the surrounding lines alone. That includes transform.parent assignment rather than SetParent, the hard-coded positions and scales, and the GameObject.Find paths. Changing any of those could shift how the hints look on screen, and this work is meant to change nothing at runtime.

The same edit has to be made in every tool-collider script that spawns a hint this way. That covers this one, the third-character finger scripts and the fingers script, and probably others. A repository-wide search for "(GameObject)Instantiate" and "Instantiate(... ) as GameObject" should find all of them, so that no script keeps the old style. Any remaining match whose argument is not a GameObject-typed field should keep its conversion until I have checked that field's type.

For verification, the main check is that the project compiles with no new errors, which shows the argument types really are GameObject. After that, a play-through of this screen should show the tweezer hint on start. As each step completes, the foot roller, cotton tweezer, med spray and band-aid hints should appear in turn at the same place and size as before. A spot check on the third character's finger screens should confirm their magnifier and tool hints still appear under their panels.